The create-report step's instruction and button text are still written against the old report-state names (Suspend, Finish). Those names no longer match how the activity now describes its states. After a failed creation, the view should show the failure instruction and the suspend label. After a successful one, it should show the finish label.

Right now the view model checks `_activity.State == CreateRecordState.Suspend` to pick the failure instruction with the cross character. Its button-text switch maps `Finish` and `Suspend` to the Finish and Suspend texts and falls back to Next. The activity's `CreateRecordState` is being reworked around the report's own lifecycle. The activity's ProceedAsync now switches on `WaitForCreating` and `CreatingFailed`, so the old member names no longer say what the activity means. The view has to follow, mapping `CreatingFailed` to the failure instruction and Suspend label, and `Created` to Finish. The Next default stays as it is.

I'm only swapping identifiers here, not restructuring the switch, because the behaviour should stay the same. The comment above the check still says "Suspend", so I should probably reword it to match. Other places that reference the old names still need a look. A test should pin down that, for each of `CreatingFailed`, `Created` and the waiting state, the view returns the right instruction and button text.